The comments in DialogBuyWait say that tapping Yes closes only the linked popup when AdditionalPopupToKill is set, and leaves the dialog open. That is misleading: Yes appears to close both. The class summary, the property note and the Yes-handler comment should describe this accurately so maintainers don't add a redundant close.

When additionalPopupToKill is set, the Yes handler calls Kill(additionalPopupToKill) and nothing else. The class summary, the AdditionalPopupToKill property comment and the comment in that branch all say that only the linked popup is killed and this dialog is not. As I read Kill(PopupBase), though, it probably closes the calling dialog first and then the popup passed in. I should confirm that in PopupBase before rewording. So the comments describe "this or that" when it is really "this and that". Someone trusting them might add a second Kill() call and close things twice.

This is a comments-only fix. The code already behaves as intended, so I won't touch the logic. I'll reword all three comments to say that both close, and that no separate Kill follows in that branch. DialogYesNo has the same wrong wording in its summary and branch comment, so I'll fix it too. No behaviour changes, so there is nothing new to test.